The built machine screen is missing pieces the game relies on. The six coin drop dots under the coin total are not real, named objects, so nobody can see or check which dots are lit. The "tap here" hint that GameState expects has nothing to bind to. The game selection scene also has no sound object. Because of that, the cross-promo coin path can't be exercised through the real scene, and its "coins received" message can't be checked. These parts should exist in the built scenes, sit in sensible places, and appear in the on-screen report when they are actually visible.

Right now the GameState row on Screen_Machine fills A_COIN_DOT_RENDERERS with "#6". I'm not sure what the builder makes of that. Probably it produces six anonymous renderers that have no place on the screen and no names, so they never show up in the report and a test can't look them up. OBJ_NO_COINS_ARROWS_PARENT is wired the same way the "tap here" object would need to be, but there is no OBJ_T_TAP_HERE field or row, so the "tap here" text GameState drives has nothing behind it. The GameSelection table includes CrossPromoManager, RateUsDialog and GameSelectionSceneBehavior, but it has no Sound object.

For the dots, I'll give each one a real row: Coin_Dot0 through Coin_Dot5 under Screen_Machine. They sit in a line at y 0.7, x starting at -0.25 and stepping by 0.1, just under Text_Coins at 0.78. Each carries the R flag and the art component like the other visible pieces. The field value should list those six names. The Members helper already builds exactly that kind of space-separated list, but it always makes four entries. I'll give it a count parameter that defaults to 4. The collection callers stay as they are, and Members("Coin_Dot", "", 6) produces the matching names. That is better than hand-writing the six names in two places, where they could drift apart. I'm computing the x position from a float, so it has to be formatted with CultureInfo.InvariantCulture. On a machine with a comma decimal separator the position string would otherwise be misparsed.

OBJ_T_TAP_HERE goes in as a field on GameState and as its own row at 0 0.3 1.5, flagged R rather than 0R. The flag characters aren't documented here. Judging by OBJ_NO_COINS_ARROWS_PARENT and the message rows, 0 probably means the object starts inactive, and "tap here" should start active. GameState then decides whether it shows.

Once the dots are reported, there is a catch in how the reporter decides what is visible. Program lists any active, on-screen object in Scenes.Reported that isn't already reported as text. The dots are probably lit and unlit by toggling their Renderer rather than by deactivating the GameObject. If so, all six would always be reported, which says nothing. So the reporter needs one more condition: an object with a Renderer counts only when that renderer is enabled. Objects without a renderer behave as before.

The Sound row in GameSelection lets the cross-promo test stop assembling its own CrossPromo, CrossPromoEventListener, CrossPromoManager and GameSelectionSceneBehavior objects. Instead it can set EngineHost.SceneBuilder to Scenes.Build, load "GameSelection", and run briefly. Probably something on the cross-promo or coins-received path looks up the Sound object, and without it the real scene fails or skips the message. I still need to confirm exactly which caller uses it. Adding the row is cheap either way.

For tests, the cross-promo case should keep its coin totals of 100, then 130, then 130 on repeat. It should also assert that Text_Bought_Coins_Message reads "+30 coins\nreceived!", which shows the real scene is wired through. For the machine screen, a test should check that a dot appears in the report only while its renderer is enabled, and that the six named dots are what GameState holds. "Tap here" should be reported when GameState shows it and gone when it hides it.